This file wraps plain string literals in String.Format calls that have no arguments: in the MediaTypeException message and in the OnBlockSendBuffer debug output. That is noise that static analysis flags. As part of a wider cleanup of redundant constructs in DllRecDataMan, pass these literals directly so the output text stays exactly the same.

When a NONE or missing media session type is received, the code throws a MediaTypeException whose message comes from String.Format on a literal with no placeholders and no arguments. OnBlockSendBuffer does the same for its debug string. String.Format on a literal with no format items returns the literal unchanged, so the call only adds overhead and a warning. Passing the literal straight through gives identical text. Neither string contains braces, so dropping the format call cannot change how either one is parsed.

I keep String.Format where it has real arguments, such as the OnReceived MediaSession Type log that inserts m_sessType. The related cleanup elsewhere, removing redundant casts around m_nQueSendIndex_Playback and m_nCommand, is the same kind of change. A test should check that the exception message and the debug output are exactly the same strings as before.